The task pane service code has a few leftover oddities that make it harder to read and review. One event subscription line ends with a stray extra semicolon. Both places that add a custom task pane pass the inspector through an expression that coalesces it with null, which reads as if it guards against something but does nothing. Please tidy these so the code says what it actually does. Runtime behaviour should stay exactly the same for both the main pane and the login pane.

Right now the constructor subscribes `Ribbon_OpenCustomTaskPaneEvent` to `LoginWindow.OpenCustomTaskPaneEvent` with a doubled semicolon at the end. The compiler treats the second one as an empty statement, so it is harmless but noisy. In the two `_ctpCollection.Add` calls, one for the StyleGuard pane and one for the login pane titled from "loginDialog.title", the third argument is `inspector ?? null`. When `inspector` is null that yields null, and otherwise it yields `inspector`, so it always equals `inspector`. A reader could wrongly think a fallback is meant to happen there.

The fix is to drop the extra semicolon and pass `inspector` directly in both calls. I am deliberately not swapping in a real fallback, such as the active inspector. That would change which window a pane attaches to, and this cleanup is meant to change no behaviour. The title arguments, the `IsStyleGuardDevMode` branch, the dock position, the width and the visibility logic stay as they are. The argument's static type is the same either way, so overload resolution for `Add` should not shift. It is still worth a quick compile check that the call binds to the same method.

The comment above the subscriptions describes handlers piling up across instances. This cleanup does not touch that, and it needs a separate look. No new test is really needed, since the generated behaviour is identical. Existing coverage of pane creation with and without an inspector should still pass unchanged.